The scene list only knows the persistent scene and the two play stages, SkyLand_01 and SkyLand_02. Testers need a new game to be able to open straight into SkyLand_09, the stage with the full tutorial and a time-attack course. Until that stage is listed, it cannot be booted, streamed in or tested at all.

Right now the scene list registers the persistent scene in slot 1. It adds SkyLand_01 in slot 2 and SkyLand_02 in slot 3, each with its asset path, a bounds rect and a builder delegate. It also adds the far section of the first stage as data only, with no build slot. SkyLand_09 has no entry, so a boot with firstStage set to it has nothing to resolve. The new stage builder has nothing to be called from. Following the existing pattern, I will add a name constant alongside FirstPlay and SecondPlay. Tests can refer to it by that name instead of repeating the string. Then I will register the stage through Add with its asset path and build slot 10, reusing the same helper rather than adding a new registration path.

The bounds rect starts at -22, -10 like the others and is 165 wide and 40 tall. That matches the builder's walls: the side walls sit at tiles -22 and 142, and the floor ends at 140, so the player cannot leave the tilemap. The builder is TutorialStage.Build. A test should boot into the stage, start a new game and check that the current scene is SkyLand_09 in game mode and that the tutorial hub is found under the scene root.